Two catch blocks in the NorroVio startup code copy the caught exception into a local that adds nothing: `excAnnotator` is only used for its message, and `excUnused` is never read. The code should be tidied so the handlers read plainly, with behavior unchanged.

In the first handler, the catch sets the project error and then copies `exc` into `excAnnotator` only to read `.Message` for the "There has been an error. The application will not run." box. After that it sets `m_bErrorShutDown` and clears the project error. The second handler copies `exc` into `excUnused`, which is never read, and then clears the error under the comment "forget this". Both locals only add noise. The fix is to use `exc` directly in the `MessageBox.Show` call and drop `excUnused` entirely.

I keep the `ProjectData.SetProjectError`/`ClearProjectError` pairs as they are, since other code may rely on them. The message text, caption, buttons and icon stay exactly the same, and the deliberate swallowing in the second handler stays too. I'm doing the same kind of cleanup elsewhere, folding single-use form locals into direct `new ... .Show()` and `new ... .ShowDialog(this)` calls. No test is really needed beyond checking that a startup failure still shows the same message and still sets `m_bErrorShutDown`.